The wheel's daily tasks lack tests covering how they read their goals and daily limits. Nothing checks that a task's current goal follows today's progress, stays on the last goal once its daily times are used up, or that a times value of -1 never runs out. These rules decide when a player can spin, so a regression would go unnoticed. We want a test that pins this behaviour down against a small hand-written wheel task table. The shared test helper that builds a table from lines should also have a clearer name.

The wheel tests already reset the credit server, the play mode and the save directory before each case, and then initialise GameDataMgr. They do not load TDWheelTaskTable. I plan to parse a tiny table inside the test with TDWheelTaskTable.Parse. The setup should first load that table's metaData through TableLoader.LoadTables so the table starts in a known state for each test. This setup step probably also keeps wheel data from touching leftover rows. I still need to check that LoadTables accepts a single metaData and does not depend on real asset files.

The table needs three rows. A free task has an empty Goal and Times 1. An ad task has Times -1. A clear task has goals 1|3|5 and Times 3. The test then checks the following. With no progress, GetTarGoal gives 0 for the empty goal and 1 for the clear task. After one SaveWheelTaskProgress(2), the clear task's goal moves to 3. GetGoal(2) is 3 and an out-of-range GetGoal(4) is -1. After three saves, DailyChanceUseOut is true and the goal stays on the last value, 5. One save exhausts the free task. Five saves on the ad task never exhaust it. These checks together show that the goal follows today's progress and that the -1 unlimited rule works.

The helper that joins lines into table bytes is called File, which reads oddly next to System.IO.File. Using it from a second test class makes the clash worse, so I rename it to Table. I also update its existing callers in the reward and wheel weight tests. The helper is internal static, so the wheel tests can call it as TableTests.Table.